In the game tutorial, pressing the Pause, Camera or Level Info button while its prompt is showing does not hide that prompt. It acts on the previous prompt instead, or fails outright if it is the first one. The tapped button's own prompt should close, so the tutorial stays readable.

When the tapped button's name plus "Label" matches `buttonsLabel[labelCounter]`, the handler first increments `labelCounter`, except for PauseBtn, CameraBtn and LevelInfoBtn. It then hides `buttonsLabel[labelCounter - 1]`. For ordinary buttons this works, because after the increment `labelCounter - 1` is the prompt that just matched. For the three excluded buttons the counter does not move, so `labelCounter - 1` points at the prompt before the current one. The current prompt stays visible, and an older prompt is hidden. If `labelCounter` is still 0, the index becomes -1 and the lookup throws.

The simplest fix is to hide `buttonsLabel[labelCounter]` before any increment. That is the element the match just checked, and it is correct in every branch. I prefer this to adding a special case in the index arithmetic. The rest of the logic stays as it is, including the `labelCounter < 5` check for whether to show the next prompt.

A test should check two things. Tapping Pause on its prompt hides that prompt and leaves `labelCounter` unchanged, including at index 0. Tapping a normal button hides its prompt and advances the counter.